Issue 41 describes two behaviours that have no regression coverage. With three decimals, Currency.ToStringWithoutSymbols must keep a fraction that starts with two zeros, so 1000.005 stays "1000.005". A whole amount with two decimals must still drop its ".00". CreateIDbCommand called with no transaction, and none ambient, must still return a command carrying the query it was given. Tests should lock both in.

Issue 41 is about how ToStringWithoutSymbols trims trailing zeros and how CreateIDbCommand behaves with a null transaction. Without tests, a later edit could bring the problem back unnoticed. The currency risk is that stripping a zero fraction could also eat a fraction that merely begins with zeros. So I want one case with three decimals where 1000.005 must come back as "1000.005", and a contrasting case with two decimals where 5 must come back as "5". I switch decimal counts through the static Currency.FormatGetFormattedDecimalsDelegate. Because that delegate is shared state, I save the old value and restore it in a finally block. I also run inside InCulture("en-US") so the decimal separator is a dot. InCulture expects a function returning a value, hence the trailing return of 0. Any other test class that touches the same delegate could interfere if classes run in parallel, which still needs a look.

For the command, I call CreateIDbCommand with a null transaction and "SELECT 1". Nothing ambient is set up, and I assert that CommandText equals the query. If that path throws or leaves the text empty, the test fails, which is exactly what I want pinned. The command is disposed through using. No production code changes alongside these tests.